An overtime request already records who signs off on the request itself, but nothing records the final approval: the confirmation of the hours that attendance actually shows. There is nowhere to store who must sign that last step, in what order, whose turn it is, whether they approved, when they signed and what they wrote. The workflow database needs storage for these final-approval signers, with the same shape as the existing request signatures. Each user also needs to see how many final approvals are waiting on them. Rolling the schema back must remove this storage cleanly.

Today the workflow migration's Up creates a series of tables, including the overtime request and symphony signature tables and EmployeeDayOffs. Its Down walks a fixed array of table names and calls DropTable on each, then drops the CostCenterCode and LevelCode columns from Employees. The data layer is getting an OverTimeRequestFinalSignature entity, a DbSet on WorkflowContext, a repository with GetCountByUser, and a unit-of-work accessor. The schema has to match all of that, or the first query against the new DbSet fails because the table does not exist.

I could reuse OverTimeRequestSignatures and add a column that marks final-approval rows. I'd rather not. The existing GetCountByUser on that repository counts every row where it is the user's turn (Turn == 0), and each query against that table would then need an extra filter to keep the two stages apart. StepNumber and Turn would also have to be read per stage. A separate table with the same columns keeps both chains independent. It also lets the entity share the IOverTimeSignature interface, so shared signing code can treat both tables alike.

The table I plan to create has the following columns:
- OverTimeRequestFinalSignatureId: a long key with the Sqlite autoincrement annotation.
- OverTimeRequestId: a non-null long.
- UserId, UserTypeCode and StepNumber: non-null ints.
- Turn and Approved: non-null bytes.
- SignatureDate: a nullable DateTime, because it is empty until someone signs.
- SignatureComment: a nullable string.

The only declared constraint is the primary key. There is no foreign key to the request, so the database does not enforce that OverTimeRequestId points at a real request. Whether request deletion needs to clean these rows up still needs a look in the service code.

In Down, I add the table name to the drop list next to OverTimeRequestSignatures, ahead of the WF_ request tables, so the signature tables stay grouped. With no foreign key, the drop order is not strictly required, but the placement keeps the list readable.

A test should check several things:
- Migrating up creates the table with these columns and nullabilities, and the key autoincrements.
- Migrating down removes the table without disturbing the Employees column drops.
- GetCountByUser counts only that user's rows with Turn == 0, ignores other users and other turn values, and does not touch the existing request signatures table.